The spacing and toggle rename code in the form widgets, and the design property check, lean on API details the project cannot rely on: a string-separator `Split`, a named argument, and a chained `OrElse`. The code should build cleanly and behave exactly as it does now.

In the widgets file, the spacing rename takes the last dotted segment with `(spacingType ?? "").Split(".")[^1]`. That uses the string-separator overload of `Split`, which not every framework target provides. The char overload gives the same result. Null still becomes "", an empty string still yields "", and text with no dot comes back unchanged. The toggle `Rename` passes `newValue: true` by name. I pass `true` by position instead, so it no longer depends on the parameter's name, which probably differs or is changing elsewhere. I still need to check that the value is the second parameter of `SetToggleDesignPropertyValue`.

In `DesignPropertiesCheck`, the `OrElse` chain becomes explicit `HasValue` checks. This keeps the same order and short-circuiting: the unsupported-property check runs first, then the type check, then the option value check, and the first error found wins. I could keep `OrElse` and fix its availability instead, but plain checks remove the dependency entirely. Tests should pin "propertyDefinition.Padding" giving "Padding", null and dotless inputs, and the error precedence in the check.